The shared static flag on RD_nhan_vat that marks a customer as currently eating is called eat_clgt. That slang name says nothing about what the flag means. Several scripts read and write it, so it should have a plain, descriptive name that any maintainer can follow.

In eat_step_2, the wrong-dish path plays the "sai_mon_an" sound and sets RD_nhan_vat.eat_clgt to true while the sad face shows. MIENG_2 clears it one second later. RD_nhan_vat uses the same flag in Update to keep resetting its idle timer, and its 60-second customer-replacement check skips when the flag is set. So the flag really means "a customer is eating right now". I'm renaming it to eating in RD_nhan_vat. The value and timing stay the same, and every writer follows the new name: eat_step_1's eat, wrong-dish, MIENG and MIENG_2 paths, RD_nhan_vat's randomNhanVat, plus the two places here.

This is a static field, so the compiler will flag any reference I miss. That makes it safer than the Invoke-by-string renames happening alongside it, such as ABC becoming replaceIdleNhanVat. Those strings are only checked at runtime, so each string has to be checked against its method name. A quick play-through should confirm three things. A wrong dish still shows the sad face for one second. The flag goes back to false afterwards. An idle customer is still replaced after a minute.